When a response carries several block/sector status entries, or several blocks of data, only the last entry ends up in the returned result. The earlier ones are lost. The caller should get every entry from the response, separated by commas, so that multi-block operations can be checked in full.

The parser walks the uplink payload by moving `offset`. For each entry it reads a block status byte and a sector status byte. In the second loop it also reads 16 bytes of data. It formats each entry as "block:sec" or "block:sec:data". It then assigns that string to `dataResult`, which replaces whatever the previous pass stored. So when `offset` reaches `len2` or `len`, only the final entry survives. The loop already takes the last entry's `secStatus` as the overall `status`, and that part can stay as it is.

I'll append each entry to `dataResult` instead of overwriting it, and put a comma before every entry except the first. This relies on `dataResult` starting as an empty string before each loop. I still need to confirm that it does, and that a null value can't slip in. Callers that split or parse `dataResult` may expect a single entry, so they need a look too. Tests should cover a single-entry response, which should produce exactly the same output as today. They should also cover a three-entry response and confirm all three come back comma-separated in order, with no comma at the start or end.